The coupon sync code no longer builds against the current models. Item units now live in the fiscal invoice-issuer model, and the delivery, take-out and scheduled flags on sync operations probably no longer match the nullable handling here. The sync must compile and keep copying these fields onto coupons and coupon items so that synced coupons reflect how they were ordered and measured.

When the sync applies an operation to a coupon, it copies IsDelivery, IsTakeOut and IsScheduled only if each has a value, using HasValue guards. Those guards only work on nullable types, and the operation model has probably moved to plain flags, so the code stops compiling. I will assign the three flags directly. If any of them is still nullable on the operation, a null will now overwrite the coupon's existing value where it used to leave it alone. I still need to check the operation type to be sure that cannot happen. ScheduledDateTime keeps its HasValue check, because it remains optional.

For item lines, the code builds Models.Catalog.ItemUnit objects for both couponItem.Item.ItemUnit and couponItem.ItemUnit. Both properties now expect RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit. Other files handle this with a using alias, but here I will write the fully qualified name at the two construction sites. That keeps the fix local and avoids a name clash with the catalog namespace this file probably still imports. The MeasureUnit code is still copied the same way. A test should check that a coupon item's unit code comes from MeasureUnit, and that the three flags from an operation end up on the coupon.